Two query model instances that carry the same sort keys are treated as different whenever their sort collections are separate objects. Equality and hashing look only at the identity of the sort collection, not at what it contains. Equality should depend on which sort keys are present, regardless of their order, and equal instances must produce equal hash codes so that comparisons and hashed lookups behave correctly.

Today the equality check compares `Sort` with `object.Equals`, and the hash code uses `Sort?.GetHashCode()`. Both are reference-based, and the existing comment says so. Any two instances built separately, for example by parsing the same URI twice, differ on `Sort` even when they hold the same strings. Every other field is compared by value, so `Sort` is the odd one out. `Sort` appears to be a set of strings, so `SetEquals` gives the intended meaning: same elements, order ignored. I avoid `SequenceEqual` because it would make ordering significant, which a set does not promise. I need `System.Linq` for the hashing.

The hash has to agree with that equality. I fold the element hashes with XOR, which does not depend on order, and treat a null element as an empty string. A null `Sort` still hashes to 0. The comparison side calls `this.Sort.SetEquals(dto.Sort)` directly, so I should check whether `Sort` can ever be null on either side before relying on it. If the set uses a non-default comparer, such as a case-insensitive one, the default string hash would disagree with `SetEquals`, so the way it is constructed needs a look. A test should build two instances whose `Sort` sets hold the same keys inserted in different orders. It should assert they are equal and have the same hash code, and that a different set of keys makes them unequal.